GetInputCursorWorldPosition, the wrapper for the cursor-world-position property, does not build. Its native method-info handles for the constructor, Create, both Get overloads and the String getter are used but never declared. Sibling position and direction wrappers have the same gap. Each wrapper needs its own handles so calls reach the right native methods.

The GetInputCursorWorldPosition wrapper probably refers to NativeMethodInfoPtr_* names in its static setup and in its method bodies, which pass them to IL2CPP for invocation. Nothing in the class declares them, so the class fails to compile. Other PropertyTypeGetPosition subclasses, such as GetPositionCamerasMain, assign the same names by token in their static constructors and have the same missing declarations. I plan to add five internal static System.IntPtr fields: the constructor, get_Create, the Args and GameObject overloads of Get, and get_String. Their names must match the references exactly, including the unusual get_Create_..._get_PropertyGetPosition form.

I could lean on fields inherited from the base class, but those would probably hold the base class's method info. Virtual dispatch and the constructor need handles tied to this class, so each subclass declares its own. A test should check that the class compiles, that static initialisation leaves every handle non-zero, and that both Get overloads dispatch without throwing.